The Player save data fills its level-star array with -1 through a small hand-written helper, even though the standard library already does this. We want that local helper gone and the -1 initialisation expressed with standard LINQ, so the codebase stops carrying copies of library behaviour.

Right now SaveData initialises levelStars by calling a private static NewArray(length, value) on Player. NewArray allocates an int array of the given length and sets every slot to the value in a loop, here LEVELS_COUNT entries of -1. It is a private reimplementation of something System.Linq already provides. Elsewhere the sequence helpers are also being handed to System.Linq instead of being reimplemented, and this file should match.

I'll import System.Linq, write the field initialiser as Enumerable.Repeat(-1, LEVELS_COUNT).ToArray(), and delete NewArray. The result is the same: an int array of length LEVELS_COUNT where every element is -1. I should check that nothing else calls NewArray before deleting it. It is private, so only this class could be using it. A test should pin down that a fresh save has levelStars of length LEVELS_COUNT with every entry -1, because -1 probably means a level not yet played.